The test helper that answers file dialogs automatically sometimes presses a dialog's button twice or at the wrong moment. When it types a path the dialog refuses, the dialog shows a message box. The helper closes that box, and the dialog then lists its folder again. Meanwhile further timer ticks can queue more clicks against the same dialog, or against one that has already closed. The helper should act on a dialog only when the dialog is still visible, has finished listing, and no earlier click on it is still in progress. That way tests driving refused paths behave predictably.

Right now each timer tick walks `Application.OpenForms`. It closes any `MessageBoxForm`. For a `DialogForm` that `Listed` reports ready, it decides on the spot what to do: close the dialog, or type the path once and pick Open/Save, otherwise Cancel. It then schedules `press.PerformClick` through `BeginInvoke`. The decision is made at tick time but carried out later. A refused path makes `PerformClick` open a message box, and the timer keeps ticking through that box's modal loop. Each of those ticks still sees the dialog and queues another click. By the time a queued click runs, the dialog may be hidden, re-listing, or in the middle of an earlier click that has not returned, because the dialog relists its folder after the box closes and before the press returns.

I'll keep the `BeginInvoke` deferral so the message box still pumps the timer. What gets deferred, though, should be the whole decision. A local `act` closure re-checks `f.Visible` and `Listed(f)` at the moment it runs. A `pressing` flag is set around `PerformClick`, so nested invocations that run inside the click's modal loop return at once. Only after the click fully returns, with the dialog listed again, does a later tick press Cancel. Guarding only at tick time would not help, because the queued work itself is what goes stale. The `path Is Nothing` close also moves into `act`, so it gets the same checks.

Edge cases: `typed` must still flip only once, so the second round presses Cancel. A dialog closed between queueing and running must be skipped, and the `Visible` check covers that. A test should drive a refused path and assert exactly one Open press followed by exactly one Cancel press, with no exception from a closed form.